The member-variable record used throughout the converter exposes fields with unclear names such as `_g760`, `_g2251` and `_g2058`. Callers like the member-name resolution in CodeDetails cannot be read without looking up what each field means. I want these fields to carry descriptive names that say what they hold, with the conversion output left exactly as it is today.

In CodeDetails, the identifier-scanning loops match `identifiers[index]._g760` against a line with `IndexOfUnqualified`. `ResolveMemberName` checks `_g2251`, then compares `_g760` and `_g2058` with the class name to decide whether to return `CSharpKeywords.This`. Reading the constructor, `_g760` holds the name and `_g2058` the owner class name; from how callers use it, `_g2251` says whether the name was converted. That last one pairs with `_g2252`, which callers pass to `AddRenameNote`. So I'll rename these to `name`, `simpleClassName` and `hasConvertedName`. In this file the change is a rename only: every condition and return keeps the same expression.

I'm choosing names from how the fields are used, not from the constructor parameter names. Some of those don't line up: `isStatic` is assigned from `isConst`, and `hasConvertedName` from `isReadOnly`. That mismatch deserves a separate look, but here I keep the assignments unchanged. The rename has to reach every reader at once. That includes SourceDeclarationRegistry (`isStatic`, `isPrivate`, `isProtected`, `containingTypeName`, `inheritedFrom`), ConversionSupport, and the places that read `_g2251`/`_g2252` through `SymbolInfo`. Otherwise the build breaks. A test should convert representative sources and confirm the output is byte-identical, including the case where a member named like its class resolves to `this`.